In the broker watchlist dialog's constructor, the local variable holding the import toolbar is named `jade`. The name says nothing about what the variable is and makes the setup code harder to read. It should get a descriptive name, and the dialog's behaviour must not change.

The constructor creates a CToolStrip in a local called `jade`. It sets its back colour to transparent, its margin to zero and its grip style to hidden. It then adds the import ToolStripButton, whose click goes to `onclick`, and places the strip in `pnlimport`. The name `jade` is unclear and has nothing to do with the strip's purpose. Anyone reading the code has to follow it to work out that it is just the import toolbar. I am renaming it to `toolStrip`, which matches its type and role.

The variable is local, so every use of it is inside this constructor block. I only need to rename those uses, and nothing outside the method can depend on the name. I am keeping the property assignments, their order, the button setup and the panel insertion exactly as they are, so runtime behaviour is identical. I am not touching other odd names nearby, such as `lblimport` for a button or `onclick`, to keep this change focused. No new test is needed beyond confirming that the project compiles and the import button still shows and responds in the dialog.